The shared fields of the configuration data-access class have short names such as sl, sm, sn, so, sp, sq, sr and ss. From the name alone you cannot tell which is the data table, the adapter, the file stream, the reader, the writer, the decryption helper or the date helper. That makes the database check, the seeding and the query helpers hard to read and easy to misuse. I want these fields to have descriptive Portuguese names that say what each holds, in every file that uses them. Behaviour must not change at all.

Today the class keeps one group of shared fields. sl and sm are the DataTable and MySqlDataAdapter used by retDadosTabela and the database-existence check. sn backs Dt. so, sp and sq are a Stream, a StreamReader and a StreamWriter that get closed after the database check. sr is a DAL_criptografia used when the server settings file is opened. ss is a DAL_suporte that supplies the database server's date and time through data_hora_BD, data_BD, data_BD_ANO and data_BD_MES. A comment next to each declaration explains what the field is. At every use site, such as the long seeding concatenations or the three-part close blocks in the catch and finally of s(), the reader has to look that comment up.

So the problem is naming, not logic. I give each field a name in the project's language that states its role: tabelaDados, adaptadorDados, tabelaDt, fluxoFicheiro, leitorFicheiro, escritorFicheiro, criptografia and suporte. These fields are declared in one file and used in several others under DAL.Configuracao, so the class is probably partial. Every part has to change in the same step or the build breaks. That covers the seeding and month-table code that calls ss repeatedly, the query helpers that refill sl through sm, the database listing code that uses sm with a local Dt, and the file holding s(), the 30-day date calculation and VerificarUltimoLoin.

The code suggests a bigger cleanup. One method already fills a local DataTable instead of sl. The close blocks for the streams repeat in the success path, the catch and the finally. Turning the fields into locals or wrapping them in using blocks is tempting, but it changes behaviour. retDadosTabela returns the shared table, and it returns that same empty table when Existeconectar fails. The comment says each call replaces the field, so a table that was returned earlier is not changed by later calls. Moving to locals would need its own review of every caller, so I keep this to a pure rename: same types, same initialisers, same order of operations.

The edge cases are about collisions and missed references. suporte, criptografia and tabelaDt must not shadow or clash with any local, parameter or existing member in the parts of the class. tabelaDt sits next to the Dt property and local Dt and dt variables, which differ only in case, so I check each method with care. sr is renamed too, so abrirFicheiro and whatever else uses the decryption helper need updating. I still need to search the whole project for the old names in case something outside these files uses them, for example a derived class or code in the same assembly.

Logic stays exactly as it is. The database existence check still compares names case-insensitively. When the server lists no databases at all, it still skips creation and reports success. The streams are still closed when they are non-null. The dates are still taken from the server through the same calls, including the value that adds 30 days.

A clean build of the whole solution is the main check. Beyond that, a test should show that retDadosTabela still returns an empty table with no columns when no connection is possible, and that a table returned earlier is not changed by a later call. It should also show that s() still detects an existing database in either letter case, and that the seeding queries still receive the server's date and time in the same places.